This connection class no longer lines up with the enum members that the shared SteelFrameConnectionElements types and SectionRotationAngle use. It still names rotation, connection position, hole type and joint type values that the sibling cleat-angle connections have already moved away from (those use names such as Angle_0, CenterLocated, TopLocated and Standard). The class should use the current member names throughout: its defaults, its input activation rules, its visibility rule and the joint it builds. That way it compiles with the rest of the connections and sets up and behaves the same way they do.

Right now the constructor defaults set Rotation to SectionRotationAngle.deg_0 and PosC to ConnectionPosition.Bolt1Row. All four hole-type fields (BeamPlateBoltsBoltHT, BeamSidePlateBoltHT, SupportPlateBoltsBoltHT, SupSidePlateBoltHT) default to HoleTypes.StandardHole. IsActive 29 enables the top-flange bolt distance only when PosC equals ConnectionPosition.SeeProfile. DistTopEdge_Visible uses the opposite test. The slot-direction inputs become active when their hole type is Slotted or OversizeSlotted. When the joint is built, SupportPositionType is forced to JointType.EndToFace.

The sibling connections now use SectionRotationAngle.Angle_0, ConnectionPosition.CenterLocated and TopLocated, and HoleTypes.Standard. The names this class uses are the old ones, so the class is out of step with the current enums and probably no longer compiles against them. The fix is to map each stale member to its current equivalent. It should not change what the connection means or add new options.

For the default position I pick CenterLocated. That matches the other cleat-angle defaults, and the comment in one of them explains that the 80 mm BoltDistanceToTopBeamFlange is stored but hidden under a centred default. The position that exposes the distance input is TopLocated, so IsActive 29 and DistTopEdge_Visible both move to TopLocated. I could invert only one of them, but they must keep testing the same member with opposite results, or the distance and the top-edge input would both show, or both hide. I also update the XML summary and the inline comment so they name TopLocated.

For hole types, StandardHole becomes Standard in all four defaults. The "second" hole type in each of the four slot-direction activation checks becomes Oversize, next to Slotted. There are four near-identical blocks for the beam plate, beam side, support plate and support side. They all have to be changed the same way, otherwise one side's slot-direction input would behave differently from the rest. The defaults also stay at Standard, so a new connection keeps its slot-direction inputs hidden unless the user picks Slotted or Oversize. Rotation maps to Angle_0, which the sibling defaults already use. BeamFlangePosition stays TopFlange and the slot directions stay Horizontal; I leave them as they are because they already match the current enums.

The joint type is a mapping here that is not a plain spelling change. I set SupportPositionType to JointType.BeamToColumnWeb. The comment above it still says the beam end always frames to the column face. I should read that comment against the new member and against this connection's model attributes before I finish, and reword it if it no longer describes what is being set. Other files probably need the same treatment: any place that switches on ConnectionPosition or HoleTypes, and any persisted values stored under the old names. I haven't checked those yet.

A test should pin down several things. A fresh instance gets Rotation Angle_0, PosC CenterLocated and all four hole types Standard. With PosC at CenterLocated, IsActive 29 is false and DistTopEdge_Visible is true; switching to TopLocated flips both. For each of the four plates, the slot-direction input is inactive under Standard and active under Slotted and under Oversize, given the bolted and other conditions in those checks. Finally, building the joint sets SupportPositionType to BeamToColumnWeb no matter what is stored.